When a mail's summon ticket gives a hero, the hero is sometimes drawn at a rarity that hero has no stat row for. For example, a package can roll five stars for a hero that only has three-star and six-star rows. The hero then doesn't come out with a rarity and stats it actually has. The new hero screen opened from the mail box should also show the hero's name, HP, ATK, DEF and SPEED. The hero should instead take the nearest lower rarity it has, start at level 1, and use that row's stats. Otherwise players receive heroes with meaningless numbers.

A summon ticket in the mail box goes through RewardService.ReceiveSummonTicket. That rolls a package, then a hero and a rarity, and hands back a reward whose object is a UserHero. The package's hero entry carries rarity rates such as "Five", but a MasterHero only lists some MasterHeroStat rows in its Stats, each with its own Rarity. I still need to check how the current code picks a stat row once the rarity is rolled. Probably it looks for an exact rarity match. When there is none, the hero ends up with no row, or a wrong one, and its HeathPoint and PhysicAttack don't come from a real row.

The rule I want is that the rolled rarity falls back to the nearest lower rarity the hero actually has. The hero then takes that row's stats at level 1, where MinHp and MinAtk are the natural level-1 values. I could round up to the nearest higher rarity, or take the hero's first listed row. Both look tempting because Stats is an ordered list. But rounding up gives the player more than the package's rates allow. And the first listed row ignores the roll entirely, even when a closer row exists. Falling to the nearest lower rarity keeps the odds honest.

Edge cases: if the rolled rarity matches a row exactly, that row is used. If every row is above the roll, there is no lower rarity to fall back to. I need to decide that case, probably by taking the lowest row the hero has rather than failing the claim. Rows listed out of rarity order in Stats must not matter, so the choice has to compare Rarity values, not positions.

The new hero screen reached from the mail box depends on the same data. ShowNewHeroView's _TxtHeroName, _TxtHP, _TxtATK, _TxtDEF and _TxtSPEED should read from the chosen row through the UserHero. I want to confirm that view is opened by the mail's summon path with the reward's hero, and that it reads DEF and SPEED from the hero rather than leaving placeholders. The mail box also needs the reward and animation loaders for the screen to come up.

For tests, I'll use a hand-built master: one ticket, one package whose hero rolls Five at rate 100, and a hero with rows at rarity 3 (MinHp 300, MinAtk 30) and 6 (MinHp 600, MinAtk 60). With that data, ReceiveSummonTicket(1, "Mail") must give RarityType.Three, level 1, HeathPoint 300 and PhysicAttack 30. That pins both the direction of the fallback and that stats come from the chosen row.

A second test goes through the UI with the shipped 2601 master rows. It opens the summon tab, presses the mail's show-reward action, and waits until ShowNewHeroView is shown and no screen is in progress. It then checks the name "Mail Knight" and the stat texts 900, 180, 90 and 100. I'll update the class comment to say the new hero screen shows the stats of the rarity the hero got.